Several game rule tests promise more than they check. The speed test is named for rises past forty, eighty and one hundred twenty but only checks the first. The moving-rings test never looks at colour lines. Some search loops have no bound, so a stuck game hangs the run instead of failing. The double-coin check only catches the button appearing when it shouldn't. The rim, no-record and revive checks also repeat or overlap what the per-job game tests cover. The rule tests should check what their names say, fail fast, and not repeat the job tests.

Today SpeedRisesOnceEachPastFortyEightyAndOneTwenty loops with `while (Score() <= 40)`, asserting the speed is unchanged. After the loop it checks for a single 0.1 rise and does one more pass. Nothing covers the eighty or one-twenty steps, and if scoring ever stalls the loop never ends. I want one bounded loop, at most 30 passes and stopping once the score exceeds 120. After each pass the expected speed is the base plus 0.1 times `(Score() - 1) / 40` in integer division. That gives no rise at 40, one at 41, two at 81, and so on, so every threshold is checked whatever score the combo jumps land on. A final assertion that the score got past 120 makes a stall fail instead of quietly passing.

MovingRingsAndColourLinesMove has the same unbounded `while (ring == null)` search. I'll cap it at 20 tries. The name also promises colour lines, so I'll add a second half. It takes ColorLines with Next, waits briefly, and keeps the first one whose y is not zero. Otherwise it moves the player six units past that line and tries again, also capped at 20. Then it holds the player three units before the line at height zero for 0.5 seconds, 14 times. Each time it records whether the line went up or down and checks that it stays within -3 to 3. It must have seen both directions. The y variable from the ring half can be reused. Requiring a non-zero start probably filters out static lines. I should check how ColorLine movement is set up to confirm that.

The rim test, TouchingTheRimStopsTheBirdAndResetsTheCombo, duplicates ground Job11 is meant to cover. I'll fold it into that job test, so the clean pass showing X2, the colour change, the rim stop with no CircleMultiplier or Smoke, and the score of 3 after falling through all live in one place. Then I'll delete it here. AScoreEqualToTheBestIsNoRecord goes too. The GameTests coins scenario will assert GetNewHighScoreHome is false on its game-over screen, and the menu test will cover stored highscore display after a relaunch. Before deleting, I should confirm that together they really cover the equal-score case and the "sound record" absence well enough. Otherwise that case needs to stay somewhere.

In the revive test, after clicking ReviveButton the test already checks that ContinuePanel is gone and GameOverPanel shows. The extra `Assert.False(GameManager.instance.IsAlreadyRevived())` pins an internal flag rather than anything the player sees. It is also probably fragile depending on how the revive path sets it. I'll drop it and keep the visible outcome.

In LevelRuleTests the last check, `Assert.False(Shown("DoubleCoinButton") && !ready)`, only fails when the button shows while not ready. It passes even if the button never appears when ready. Asserting `ready` equals `Shown("DoubleCoinButton")` pins both directions. That may expose a real bug if the button is missing when the ad is ready, which is the point.

Elsewhere, the GameTests and LevelTests jobs will gain skipped-ad cases via Advertisement.result, so the rule tests don't need their own. In every new loop I want each wait to be short and each retry bounded, so that a stuck scene shows up as a failed assertion rather than a hung run.